The cashier-module tests leave their data behind in the database, which other test classes share. Fidelity parameters, the 777 point of sale, test clients and their history and cheques, campaigns and other-point-of-sale history all accumulate from run to run. Later tests can then see settings or rows they did not expect. Each test should remove whatever it inserted once it finishes.

Separately, under Xvfb there is no window manager, so the forms the till opens are never activated. The campaign-cheque test also waits for an OK answer on a window that now closes by itself. Both tests need to run to the end again.

Today CashierTests inserts rows during setup and during the tests and never removes them. The constructor writes the fidel_passage / fidel_depense family of parametres_communs, but only when they are absent. It also inserts the 777 row in EtablissementsAutorises when that row is missing. The client helper inserts into Clients and returns the identity. The individual tests add Campagnes rows and HistoriqueAutrePv rows, and the till itself writes historique and Cheques rows for those clients. Dispose only deletes the perso_fidel_1_cli / perso_fidel_2_cli parameters and resets _init_done. Everything else stays behind, and the database is shared with TillTests and the other suites.

I'll keep a static list of SQL delete statements and run them, then clear the list, in Dispose. Recording the exact delete at the moment of insertion is simpler than trying to reconstruct afterwards what the test touched. It also respects the conditional inserts: when the fidelity parameters or the 777 establishment already existed before the test, nothing is recorded and nothing foreign gets deleted. The parameter delete has to cover every parameter set inside that block, filtered by the two TypeFidel values.

For clients I need a small helper, Forget(id). It queues deletes on historique by client_his, Cheques by client_chq, and finally Clients by id_cli. Child rows come first so that a foreign key, if there is one, does not block the client delete. The creation helper calls Forget right after reading @@IDENTITY.

The test that creates a client through the till screen does not know the id in advance. So I'll select id_cli along with badge and type by cnil_cli and forget it right after the NotNull assertion, before the equality asserts. That way a failing assert still leaves the client queued for deletion. The other-point-of-sale test queues a delete on HistoriqueAutrePv by badge. The campaign test queues a delete on Campagnes by its computed number.

The list is static, so it spans tests. Because Dispose runs after every test and clears it, each test cleans up its own rows and the setup rows. Since _init_done is reset there as well, the next constructor re-creates what it needs and records it again.

The UI driving has its own problem. Xvfb has no window manager, so a form that is shown never receives Activated. Code the till runs in that handler is then skipped, where a real user's click would have triggered it. In the timer tick I'll track the forms already seen in a HashSet. For each newly visible form that is not a MessageBoxForm, I post a raise of OnActivated through BeginInvoke, once per form. Message boxes are excluded so that the existing Answer handling is not disturbed.

The campaign cheque flow no longer needs an Answer(OK): the attached cheque displays for three seconds and then its window closes by itself. So that step goes and the script moves straight to CloseCaisse. The tests should still pin down the same outcomes: the HistoriqueAutrePv amount and establishment, the campaign cheque for the client, and the badge and PASSAGE type of the created client. In addition, no rows should remain after Dispose.